Several everyday actions leave the window in the wrong state. If a project file given on the command line fails to load, for example because a missing picture is not relinked, the window stays half filled. Pictures dropped onto the list do not enable Convert or mark the project as changed, unlike pictures added with the Add button. Answering Yes to "save changes?" and then cancelling the file-name dialog still goes on to discard the work or close the window. A write error during conversion leaves the progress dialog open. Each of these should behave consistently and keep the user's work.

When the form starts with a single ".conv" argument, it calls ReadConv and ignores the result. ReadMenu_Click already handles a return of -1 by setting Renewal to false and calling NewMenu_Click. I will use the same pattern at startup, so a project that fails to load leaves an empty window titled just "JpegConv" rather than a partial list. Setting Renewal to false first matters. Without it, NewMenu_Click would ask whether to save a project that never loaded. In ReadMenu_Click, OpenConfigDialog.FileName is currently cleared only on failure. I will clear it after every read so the next open starts clean.

The save prompts call WriteMenu_Click on Yes and then carry on as if the project had been saved. If there is no project file yet, WriteMenu_Click asks for a name. When the user cancels that dialog, Renewal is probably still true, and the caller then clears or replaces the pictures anyway. Renewal is already the flag for unsaved work, so I will check it after WriteMenu_Click and return when it is still set. This applies to both prompts, which are probably NewMenu_Click and ReadMenu_Click. In the closing handler I will set e.Cancel to Renewal, so the window stays open unless the save actually went through. I prefer this to changing WriteMenu_Click's signature to return a result, because every caller can already read the flag.

PictureList_DragDrop only calls SetPictureData. AddButton_Click, by contrast, enables ConvertButton, sets Renewal, and adds " *" to the title when ConvTitle is set. I will record PictureData.Count before the call and do the same three things only if the count went up. That way a drop of files that are all rejected does not mark the project as changed.

In the conversion handler, ConvertThread.Abort runs only at the end. If any save or HTML write throws, the progress dialog thread keeps running. I will wrap the writes, the GetFolder call and the short sleep in try/finally, with Abort in the finally block. I am deliberately not catching the exception here, so that how an error is reported stays the same. Activate and the completion dialog still come after the finally block and are skipped when an error is raised.

The preview is replaced in several places: by Image.FromFile in the selection change and both rotate handlers, and by null in the clear path. Each time, the old image is left for the garbage collector, and it probably keeps a lock on its source file. I will dispose the current PictureBox.Image before assigning a new one or null. I am keeping the reload-then-RotateFlip approach, because libgdiplus cannot turn a picture that has already been drawn. Related leaks in the picture data class, such as undisposed bitmaps and graphics objects, are being fixed in the same pass, together with tolerant parsing of the Exif date.

The tests should pin down the following. A drop enables ConvertButton and sets Renewal. Cancelling the open dialog keeps an edited description. With no project file, choosing New, answering Yes and then cancelling the name dialog keeps the dropped picture. Closing after the same answers leaves the form visible. Starting with a project that lists a missing picture, with the relink dialog cancelled, gives the title "JpegConv", a count of zero and an empty list.